The main-window tests for the plant file jobs still carry the labels J2 to J9. They appear in the class summary and in the separator comment above each nested test class (NeueAnlage, Oeffnen, SpeichernSchliessen, and so on). Those labels point to a numbering scheme that a reader of the test file cannot look up, so they add nothing and can mislead. The tests should describe themselves through their class names and summaries alone. The separators should stay as plain visual dividers, and no test behaviour should change.

Right now the summary on this test class says it covers "the plant file jobs run from the main window (J2-J9)". Every nested class also sits under a divider of the form "// J2 ----", "// J3 ----" and so on, up to J9 for PlanKopieren. The classes already have descriptive German names: NeueAnlage, Oeffnen, SpeichernSchliessen, SpeichernUnter, ZipSichernWiederherstellen, ParameterUebernahme, RueckgaengigWiederholen and PlanKopieren. The J numbers only add a reference to an outside list that is no longer meant to be kept in sync. If that list changes or is dropped, the numbers quietly become wrong.

I'll remove the parenthetical from the summary and put a plain dash divider where each labelled one was. I could delete the dividers entirely. But they visually separate the blocks of helper methods and test methods that follow each nested class, so I keep them. I'll also make them one character narrower than the labelled ones, so the file's look stays much the same. Another option is to swap the numbers for short topic words. That would just repeat the class name on the next line, so I don't do it.

Nothing functional is touched. Test names, Assert calls, helpers such as SollwertInDatei and the data paths all stay as they are. So no new test is needed. The existing suite simply has to compile and pass unchanged, and that is the whole check. The risk is low because only comments change.

Other test files and documents in the project probably use the same J labels. I still need to search the solution for "J2" through "J9", and for any other numbers in that scheme, in comments and summaries. That way the cleanup is consistent rather than leaving stray references elsewhere. I'll do that search before I consider the job done. I'll be careful not to touch anything where such a string is real data, such as a file name or identifier the tests depend on.